The scene save code decides in several separate places which elements a save covers: the whole scene, one element, or the live members of a group. The graphics section, the layout section, the font list and the group-handling code each rebuild the group's members from weak references, and two of them repeat the same "skip if not a member, skip if not the chosen element" test. These copies can drift apart, so the fonts listed could stop matching the graphics written. I want one definition of "what is being saved" that every part of the save follows, with no change to the output.

Right now the graphics-writing method starts by turning the group's list of WeakReference into live Element objects. It drops any whose Target is gone, then walks a copy of the SceneCanvas's AvailableElements, skipping anything outside that member list and anything other than the single element when one is given. RequiredFonts does the same member resolution again and repeats the same two skip conditions in one combined if, but it walks AvailableElements.OfType<TextElement>() directly. SaveLayout builds the member list a third time and casts it to ISceneElement for the settings routine. The group handler inside the Dispatcher.Invoke builds it a fourth time. All of these say the same thing in slightly different shapes.

The danger is that the font list and the graphics section are meant to cover exactly the same elements. If someone later changes the filter in one place, for example how dead references or a single element inside a group are treated, the saved file could list fonts for elements it never writes, or leave out fonts it needs. So the fix is to make the filter exist once.

I'll add two small private helpers. One turns the weak-reference group into its live members and returns null when there is no group, the same as the current null-conditional expressions. The other returns the scene's elements a save writes, with the same rule as today: an element passes if there is no member list or it is in it, and if there is no single element or it is that element. The graphics loop and RequiredFonts both iterate that, RequiredFonts adding OfType<TextElement>(). SaveLayout passes the helper's result, cast to ISceneElement and still null when there is no group, to Settings.FileRoutines.Save.SceneLayout. I'll keep SceneLayout's signature as it is rather than push the filtering into it, because it lives in the settings routines and already takes element and members separately. Putting one more Where in each caller would be simpler, but it leaves the same duplication I'm trying to remove.

Edge cases: RequiredFonts will now iterate a ToList() snapshot, not the live collection. That is harmless and matches the graphics loop. In the Dispatcher block the old code called group.Select with no null check, and the new code reads members.Count on the helper's result. That path probably always receives a non-null group, but I should confirm this at its callers, since a null group will now fail on the Count rather than on the Select. The shared filter keeps a pure conjunction, so giving both an element and a group still requires the element to be a live member.

A test should save a scene three ways: everything, a single element, and a group where one weak reference has been collected. For each save, the graphics entries, the layout entries and the required font list must cover the same element set as before. Static labels must still add no font. The group numbering in the graphics section should stay unchanged.